Embedding an image file from the mark property grid fails when the file is marked read-only or is open in another program, such as an image editor. Embedding only needs to read the file, so it should work in those cases.

When the user agrees to embed the image, the setter calls File.Open(value, FileMode.Open). That overload asks for read-write access and allows no sharing. So it fails on a read-only file, and it fails on any file another process has open. The call sits before the try block. Any exception therefore leaves the setter after the old image is already cleared, which makes the access request matter even more. The stream is only ever read, so asking for write access is the real cause.

I'll pass FileAccess.Read with FileShare.ReadWrite. I prefer that to FileShare.Read because a program that has the image open for writing would still block a read-share request. A missing file, or a process that opened the file without allowing reads, still throws. I'll reword the comment above the call to say that. A test should embed a read-only file, and a file held open by another writable FileStream. It should also confirm that a missing path still throws.